The job tests in JobTests cover logging in, wrong-password lockout and reading stages. Three user paths still have no test. The first is the new-user wizard, from "New user request" through each step to saving the account. The second is cancelling the login, which fades the window out and then ends the program. The third is the word-pop stage (01-5), where words appear on their own instead of being read and stopped. Add job tests that drive each path through the real forms and check the outcome the user sees or the state the server stores. That way regressions in these flows get caught.

The test class already drives the application through its forms with Boot, Run, Click, LogIn, NewAccount, ReadAndAnswer and StageStates. Run takes pairs of a readiness condition and an action, so each step waits until the form is in the right state. I can build all three new tests from these pieces. The gap is coverage: the wizard, the cancel path and the word-pop stage are never run end to end.

For the wizard, I go through all four steps after clicking "New user request". Some behaviour is wired to mouse and focus events, and setting properties from code does not raise those events. The user-name check runs when the box loses focus, so I call App.UserExists directly. The country and city lists fill the next list when a user picks from them, so after setting each SelectedIndex I call App.FillCities and App.FillDistricts myself. I also want to pin the password confirmation rule. With "parol" against "parola", BtnNext1 must stay disabled, and it must enable once the two match. Each later step waits on its Next button being enabled and on the value I typed having landed. For CmbIsStudent I look up the "NO" row in its DataTable and do not hard-code an index. That list probably has a placeholder at position 0, so the wait also requires SelectedIndex > 0. The wizard ends with a message box, and after confirming it I expect the login form back. The real check is on the server: dbo.DoLogin with the new name and password returns "SUCCESS".

Cancelling is harder because the program fades out and then calls End, which would also kill the test host. I do not want to change production code just for the test. Instead I swap the FadeOutCompleted handler for one that only sets a flag. I reach it through reflection on the compiler-generated FadeOutCompletedEvent field of SELLEDOR.AppForm. The field name follows the VB backing-field convention, and it probably still needs a look that the event is declared that way. I build a matching delegate with Delegate.CreateDelegate against the field's type. In a Finally block I put the original handler back and reset Opacity to 1, because the App instance is probably shared across tests. The assertions are that the handler fired and that Opacity reached 0.0.

For the word-pop stage, the new account needs 01-1 through 01-4 completed, so I set stars with dbo.SetUserStars for each. I also submit one reading performance through dbo.SubmitReadingPerformance. The words pop at the pace of the last reading, and 6000 words a minute is 10 ms per word, which keeps the test fast.

ReadAndAnswer assumes there is a reading to stop. Words pop by themselves here, so I drop its second step, the one at index 1. That index ties the test to the order inside ReadAndAnswer, and I accept that. The final Escape returns to the menu. Then StageStates should show 01-5 starting with "COMPLETED" and 01-6 as "ENABLED".

Together these tests pin down four things: the wizard validation and the stored account, the fade-out then end behaviour without ending the run, and stage unlocking after a word-pop pass. The risk is flakiness from timing, which the readiness conditions in Run are meant to absorb.